Several arithmetic operators on the Voltage quantity type (addition, subtraction, increment, decrement, and multiplication and division by a scalar) store the result in a throwaway local before building the new Voltage. The locals are inconsistently named and typed (value, value2, double vs Double) and add clutter. The operators should be tidied so each returns its result directly, with behaviour unchanged.

Right now each of these operators computes a double into a local and then passes that local to the Voltage constructor. In the binary + and - operators the local is called value and declared as double. In ++, --, and the scalar * and / operators it is called value2 and declared as Double. That naming exists because ++, -- and the scalar overloads already use value for a parameter, so the same job gets two names and two spellings of the type. None of the locals are used again, so they are pure noise. I'll pass the expression straight into new Voltage in every case. That is better than picking one name and one type spelling, because it removes the inconsistency entirely rather than just standardising it.

This has to stay behaviour-neutral. The null checks that throw ArgumentNullException for quantityA or quantity stay exactly where they are, ahead of the arithmetic. The expressions are the same double arithmetic as before, so results are bit-identical, including NaN and infinity cases and division by zero. I'm not changing any signatures or XML docs, and nothing outside this file should need to change. Existing tests for these operators should keep passing untouched. If coverage is thin, a quick check would help. It should pin down that ++ and -- shift by exactly 1, that scalar * and / produce the expected values, and that a null operand still throws with the same parameter name.